When a tab in the main window's tab strip is closed, its form is only dropped from the open-forms list and never closed. Its strip items and image stay undisposed, and the highlight mask no longer lines up with the active tab. Closing a tab should fully release it and keep the highlight on the page being shown.

Today the close handler finds the form whose Text matches ts.Name and removes it from _listfrmname without closing it. It then removes the items at i-1 and i-2 from alLuckToolStrip1, the higher index first so that i-2 still points at the title. Nothing is closed or disposed, so the form, both strip items and the button image stay alive. Removing two items also shifts the later tabs, but label_Mask stays where it was. I'll call fom.Close() and keep a reference to the title item before removing it so I can dispose it afterwards. Then I dispose ts.Image and ts, and call showformtext with panel_Main.Controls[0].Text so the mask moves to the displayed tab.

Some points still need a look. panel_Main must still have a control at index 0 after the close, including when the closed form was the one on display. The button image must not be shared with other tabs, or disposing it would break them. A test should close a tab to the left of the active one and check that the form is closed, two strip items are gone and the mask sits on the active tab.